When a detail type already holds its add-on milestone by key, saving it re-checks that milestone by code against the current application type. A cloned type can still hold a milestone under its original type, so a save can wrongly fail with "Invalid milestone" or swap it for another. A milestone held under its own unchanged code should stay as it is.

Today CheckBeforeSave trims AddOnProcessState.Code. If the code is not blank, it looks up References.Milestone under this detail's ApplicationType.ApplicationTypeKey. It returns the "Invalid milestone" error when nothing is found, and otherwise reassigns AddOnProcessState. That is right for a code the user typed. It is wrong for a milestone that already sits on the detail by key and whose code has not changed. A cloned type's detail probably still points at the source type's milestone until it is pointed at the copy. Looking that code up under the clone's own type can fail, or can silently repoint the milestone.

I keep the code lookup for typed codes and add one exception. If the held milestone has a ProcessStateKey above 1, I look its code up under the held milestone's own ApplicationType. When that finds the same key, I skip the check and leave the milestone alone. A blank code still keeps the held milestone. An edited code still resolves under the current type, so the error path is unchanged. I update the class summary to say this. Tests should pick a milestone and a condition formula through the popups and confirm both survive saving. They should also confirm that editing an existing detail keeps its values.